The test helper that runs a screen action and collects the text of any message box that opens always dismisses each box by just closing it. Because of that, tests cannot answer a confirmation prompt such as "はい" to go ahead with a delete. So the delete path of the import screen (bulk by import date, or a single slip number) cannot be tested. Tests need a way to answer these prompts with a chosen result.

Right now WithMessages starts a Timer at 200 ms. For each new dialog form it finds, it reads every String field by reflection into the text list. Then it posts frm.Close through BeginInvoke. A plain Close on a MessageBox-style dialog probably gives Cancel or No. A confirmation like the one btnDelete_Click shows would then abort, so the delete never runs and the completion message never appears. I want an optional PI_Answer parameter that defaults to DialogResult.None. With None the behaviour stays exactly as it is today, so existing callers such as the import tests don't change. With any other value I set the form's DialogResult to that answer instead. On a modal form that ends ShowDialog with the chosen result. I capture frm in a local before the lambda so the deferred call sees the right form, and I still marshal it with BeginInvoke so it runs on the UI thread after the box is shown. One edge case: every box gets the same answer, including the final info box. That is harmless, because setting DialogResult still closes it.

New C22 tests will call this with DialogResult.Yes. The first imports two slips and deletes with an empty slip number; it should assert "売上データの削除が完了しました。" and that no slips remain. The second deletes only nos(1) and should assert that only nos(0) is left.